A product catalogue in GML whose gml:posList spreads its coordinates over several lines, with leading whitespace and double spaces, should still give the right publication polygon. It should be read as one flat list of lat/lon numbers, the same as when the list sits on one line.

PublicationPolygons.ThePolygons takes the XML that infra.CollectPolygons gathers from a products file and fills ProductSpatial for each FeatureMember. Real GML often breaks a posList into lines with indentation. Going by the goal, the reading of the coordinate text probably splits on a single space only, so newlines and runs of spaces would give empty or joined tokens. That either fails to parse or returns the wrong points. This needs a look in the parsing code. The fix I expect is to split on any whitespace and drop empty entries, with invariant-culture parsing, rather than trimming or normalising the string first.

The test should write a file under home with a posList that has leading and trailing newlines, indented lines and double spaces between pairs. It reads the file through CollectPolygons with a file Uri and then asserts the exact sequence 52 4 53 4 53 5 52 5 52 4. That pins down both the count and the order of the values, including the closing point that repeats the first.